In PianoWeapon, the local that holds the aim jitter amount is called `dvrgc`. The name is hard to read and doesn't say what it controls. Give it a clear name so the spread logic reads plainly. Firing behaviour must stay exactly as it is.

When a piano note fires, the code takes the vector from the transform to the cursor in world space and adds a random offset to each axis in the range of minus to plus `dvrgc`, which is 2.2f. It then normalises the result. `dvrgc` is a squashed abbreviation of "divergence", and the inline comment already talks about "diveragence jitter", so the intent is clear but the identifier hides it. I'll rename it to `divergence` everywhere it appears: the declaration and all four uses in the two `UnityEngine.Random.Range` calls.

This is a pure rename of a method-local variable, so no other code can depend on it. The value, the jitter-before-normalise order and the comment about stronger bending near the cursor all stay as they are. I could also fix the "diveragence" typo in the comment, but I'm keeping this change to the variable name. No new test is needed beyond checking that it compiles and the spread looks unchanged.